Every importer builds result records through setters whose names do not match what they store. The record's file is set through something called "owner", a numeric result code through "retry count", the message text through "subject", and the ResultStatus through "mailbox". The file is read back as GetFile, so writer and reader names disagree. Anyone reading or extending an importer has to know this mapping by heart. I want the record's setter names to say what each value is, used the same way by every importer, with no change to the values any importer records.

In ScanImportProcessor, each item produces one ExecutionRecord. A refusal produces code 3, the joined refusal names and details, and ResultStatus.Error. Success produces code 0, the finish string, and ResultStatus.Success. A FileLockedException produces code 7, the formatted lock message, ResultStatus.Error, and the exception attached through SetError. Any other exception is logged and produces code 3 with ResultStatus.Failed. All of this is written through SetOwner, SetRetryCount, SetSubject and SetMailbox. Those names describe a mail item, not an import result. The one reader that callers already use, GetFile, shows the mismatch: you write an "owner" and read back a "file".

The cleanest fix is to rename the four setters on ExecutionRecord and update every caller at the same time. I prefer that to keeping the old names as aliases, which would leave two vocabularies for the same record. Wrapping record construction in a helper would also be a larger change and would hide the per-case differences. The pattern repeats in DocumentFileImporter, DataImportProcessor, ImportFilesStep, MimeImportHandler, DmsImportTask, and probably further importers, so the rename has to cover all of them or the build breaks. I am leaving every value as it is: the 0/3/7 codes, the string-table lookups, the Error versus Failed distinction, and the SetError calls. Some comments in other importers still call the 7/3 value "retries". Those probably deserve a second look so they agree with the new naming, but the values themselves stay the same.

A test should check that ScanImportProcessor still returns the same record contents in each branch. A refused item gives code 3 and Error, with text in the "Name: Detail" form, or just the name when Detail is empty. Success gives code 0 and Success. A locked file gives code 7, Error, and the exception attached. A generic failure gives code 3 and Failed. In every case the record's file should be the item's file, read back through GetFile.